The graphics-settings tests call `GraphicsSettings.ShadowFilter` and `GraphicsSettings.HardShadowsWanted` with named arguments whose names no longer match the parameters. The parameters are now `hard` and `taaChosen`, so the test file no longer compiles. The tests should use the current names and check the same rules as before. The self-test suite has to build and run so that these graphics rules stay pinned down.

The shadow-rule checks in `SettingsTests` call `GraphicsSettings.ShadowFilter(name, hardShadows: …)` and `GraphicsSettings.HardShadowsWanted(taaWhenSharp: …)`. Those parameters are now called `hard` and `taaChosen`, so both named-argument calls fail to build. The same kind of rename is happening in other test files too: `rain`/`snow` become `wetness`/`snowCover`, `vehicleStage` becomes `knockTo`, `mounted` becomes `atMountedGun`, and `Source`/`Metres` become `Event`/`Times`. So I treat this as following a signature change rather than changing behaviour.

I could switch these calls to positional arguments, which would survive any future rename. But the booleans mean nothing without a name, and the call site should still read as "hard shadows: true" or "TAA chosen: false". So I keep named arguments with the new names and keep each value the same.

The meaning has to stay exactly as it is. Every preset on Sharp gives `ShadowQuality.Hard`, and on Smooth it gives `SoftFilter(name)`. `HardShadowsWanted` returns false when TAA is chosen and true when it is not. The assertion messages stay unchanged. `taaChosen` is a clearer name than `taaWhenSharp`, because the flag really means "is the Smooth/TAA mode on". I still need to check any other callers of these two methods in the project so nothing else breaks on the old names.